When a travel agent registers, the saved B2B registration ends up with the country code in its city field. The city the agent picked is lost. Every new registration should store the chosen city so that agent records and anything that depends on location are correct.

The controller copies fields from travelAgentRegistration onto b2BRegistration one by one. For location it sets CountryID from CountryCode, and then sets CityID from CountryCode as well. That is a copy-paste slip. The submitted CityCode is never read, so every record saves the country value where the city belongs. The fix is to take CityID from travelAgentRegistration.CityCode. The other assignments in the block, including CountryID, stay as they are.

I probably still need to check that CityCode has the same type as CityID and that the registration form actually posts it. Otherwise the corrected field could come through empty. Rows already saved still hold country codes in CityID and would need a separate data fix. A test should submit different country and city codes and assert that the saved CountryID and CityID each hold their own value.